Saving a collection runs the saves for items still in the list before the deletes for items taken out of it. When a removed row and a kept or new row compete for the same key, the save probably fails. Removed items should be deleted before the kept items are saved, in every generated provider.

Today, Save(TransactionManager, TList<Qdgcbcc>) walks the live collection first and calls Save on each entity. Only after that does it walk DeletedItems and call Delete. Take a user who removes a row and adds a new one with the same key, or changes a remaining row to take over a value that a removed row still holds. The insert or update then reaches the database while the old row is still there, so it probably hits a key or unique constraint. Everything runs under one transaction manager, so swapping the two loops is enough; nothing else needs to change. Clearing DeletedItems stays after both loops.

The same pattern appears in the Role, Gdqhe, LoaiDonVi, Nhom_ndtao, Ngdtao, RoleFunction, Cmdtao and Qnngoai providers, so I'm changing them all together and updating their comments about "first" and "last". The Cmdtao null check on DeletedItems keeps its place. One thing changes on failure: if a Delete throws, the live items are no longer saved, and DeletedItems still stays uncleared. A test should remove an entity, add one with the same key, save the collection, and expect it to succeed with only the new row left.